Three gameplay problems need fixing. After a bun's slow-down wears off, the player's speed keeps getting forced back to 20, so any later speed change is overwritten. When one player eats a second bun while both are slowed, the other player can stay slowed for good. Finishing the last level does not show the title screen again and then start level 1. All three should behave correctly.

In BunScript, Update checks object1 and object2. Once a timer expires it sets speed to 20 and zeroes the end time, but the object reference stays. Because end_time is 0, the check passes again on every frame, and the speed is pinned at 20 forever. I will clear the reference when the reset fires. On entry, slot one is taken only when it is empty or its timer is zero. So if Player0 enters again while Player1 holds slot two, Player0 lands in slot two and pushes Player1 out of it, and Player1 never gets reset. I will let a player already in slot one restart its timer there. The test should prove that a speed set after expiry stays put, and that Player1 is back to 20 after 10.1 seconds even though Player0 entered a second time.

In SplashScreen, game completion calls RestartLevel() directly. That is probably an iterator, so the call does nothing. I will set fadeStart and start it as a coroutine. The duplicate cleanup destroys every instance after the first one in the FindObjectsOfType order, and that order may not put the persistent instance first. Having the newer instance destroy itself and return keeps the persistent counter safe. FadeToTrans probably also needs its material colour reset in Start, so the title fades in properly the second time. The test covers the title coming back with the same splash and no player, and then level 1 starting.